Opening the global default formats dialog from the menu throws a null reference error when no global format list has been set up yet. It should open without crashing and start from an empty list, so users can define global formats from scratch.

In MenuGlobalDefaultFormats_Click I save Pdp.StrGlobalFormats and then make a working copy with tdc.Tdcg.FsListGlobal.Clone(). When FsListGlobal is null, probably on a fresh setup or before any global formats have been loaded, that call throws before the dialog ever appears. The copy is a scratch FormatSettingList, so the natural fallback is an empty one. I'll use a null-conditional Clone with a null-coalescing new FormatSettingList(). That keeps the existing Clone behaviour when a list exists and avoids the crash when it doesn't. I'm not assigning a list to FsListGlobal here, because the handler would then change shared state just by opening the dialog.

I still need to check whether later code in this handler, or code that saves the dialog result, reads FsListGlobal directly and assumes it is non-null. A test should open the handler with FsListGlobal null and confirm that FslTemp is an empty list and nothing throws. A second case should confirm that an existing list is still cloned.